The FoeRush sheet loader is hard to read and maintain. Its backing row array has an unreadable name, and the row fields are called Model_Key, Group_Key, foeRush_adjustType and foeRush_adjustData. Those names do not match the sheet's real columns or the "ID_Diff_2" index that groups rows by level ID and difficulty. The key comment describes model and group keys, which is misleading. The loader should use plain, meaningful names that match the data, alongside the similar cleanup of the other sheet readers. Loading and lookup results must not change.

Right now ReadData fills an array with an unclear name, ࡸ. For each row it reads four ints in a fixed order and builds a non-unique key from the first two values plus "_2". It then appends the row position to a list under that key in ID_Diff_2_Index. GetAll returns the array, and the ID_Diff_2 finder maps the stored positions back to rows. The logic is fine. The names are the problem. The index is called ID_Diff_2, but the fields it is built from are Model_Key and Group_Key, and the comment says the key is "Model_Group_2". Anyone reading this has to guess what the columns are.

I'll rename the array to _array and the four fields, in read order, to ID, IntervalTime, foeID and conveyV. I'll also rewrite the key comment so it says level ID 7 and difficulty 3 give "7_3_2". I'm only renaming and leaving the read order alone. The reader is positional, so moving any ReadInt would shift every later value. The key format stays the same: first field, underscore, second field, "_2". Duplicates still go into one list in file order. Existing lookups against ID_Diff_2 should behave exactly as before.

The row class declares these fields, so it has to change at the same time. Any code that reads Model_Key, Group_Key, foeRush_adjustType or foeRush_adjustData on FoeRushRow also needs a look, because it will stop compiling. The other sheet readers are getting the same treatment, so I'll keep the naming consistent with them. For a test, I'd load a small FoeRush fixture and check three things. Each row's four fields should come out in the expected order. GetAll should return every row. Two rows that share ID and IntervalTime should both come back from the ID_Diff_2 lookup, in file order.